If every attempt at a quality change fails, the click should end cleanly: it reports failure, the menu goes back to the quality still playing, and nothing escapes to the UI thread, where the platform would end the app. Tests currently cannot check that last point.

The test host offers Until and HostAsync, but nothing that reveals an exception escaping to the UI thread. The quality menu click runs as an event handler. An exception thrown in it after an await probably never reaches the task a test awaits, so it goes straight to the dispatcher. The test host probably reports such exceptions on Console.Error. I want a helper that runs a piece of test code and returns whatever was written there in the meantime. It swaps in a StringWriter, awaits the code, then waits 200 ms so late continuations can land. It restores the real writer in a finally, so a failing assertion cannot leave the error stream redirected for later tests.

The fix itself lives elsewhere. In tryNext, the pending quality change task must fault after the last retry. The open path has to look up the downgraded quality rather than the requested one. The container's click handler needs a catch that puts the selection back on CurrentQuality. The test forces every 1080p attempt to fail. It pins down three things: ClickItem returns false within 10 seconds, the helper returns an empty string, and the focused menu item is still 360p.